The test methods in the test class IslerTests each carry a numbered "JobN_" prefix, from Job1 to Job12, and the class summary describes the suite as "one test a job". That numbering ties the tests to a sequence that means nothing to someone reading a test runner's output, and it will go stale as tests are added, removed or reordered. Test names should say only what behaviour each test checks, and the class comment should describe the tests without claiming a one-to-one mapping to jobs. No test behaviour should change.

Every test in IslerTests is named with a "JobN_" prefix followed by a description, for example Job1_SavedSteeringAppliedAtStart or Job12_CoinTextAtMenuStart. The class summary says "One test a job", which explains the prefix: the tests were laid out as one per numbered job. The descriptive part of each name already states the behaviour under test, such as saved steering applied at start, button steering strengths, or the coin text at menu start. So the prefix adds only an ordinal.

That ordinal causes problems. Test runners usually list tests alphabetically, so Job10, Job11 and Job12 sort before Job2, and the numbers give no useful order anyway. If a test is inserted or removed, the numbering either leaves gaps or forces renames across the file. The summary's "one test a job" is also not strictly true, because several of these are Theories with two InlineData rows each: SavedSteeringAppliedAtStart, GarageStartShowsSavedBikeAndItsLock and UnlockPaysPriceOnlyWithEnoughCoins.

My plan is to strip the "JobN_" prefix from all twelve method names and keep the descriptive remainder exactly as it is. I'll also reword the summary to "Tests through the example's scenes and typed lines", keeping its second clause about each test setting the saved keys it relies on before the scenes load. I could renumber the tests or move the numbers into a trait or category attribute, but nothing shown needs the numbers. Adding an attribute would keep the same coupling in a different place, so plain descriptive names are simpler.

I need to check that no two stripped names collide inside the class, since C# would then reject duplicate method signatures. Reading through the list, each descriptive remainder is distinct, and the Theory parameter lists are left as they are. The method bodies, InlineData values and the assembly-level CollectionBehavior with DisableTestParallelization stay the same, so isolation is unchanged, though xUnit's default ordering is derived from test names and may change the execution order. The helper Yukle and the Sahneler members the tests use are untouched.

Outside this file, the names could be referenced by test filters in build scripts or CI configuration, for example a filter on "Job" or on a specific full name. I can't confirm that from here, so I should search the project for "Job" followed by a digit and for the old method names before finishing. Any such filter would silently match nothing after the rename. Documentation that lists the jobs by test name would also need a look.

No new test is needed, because this is a rename with no change in behaviour. The check is that the suite compiles, and that the runner discovers the same number of test cases as before: twelve methods, three of which are Theories with two rows each, so fifteen cases. All of them should pass under their new names.